The ToString override and GetObjectData method of the module-load exception type use local names that say nothing about what they hold: text, text2, text5, text6, stringForNull, and nestedExceptionSKey. Anyone reading how the exception's message, inner exception and nested exception are turned into text has to trace each variable by hand to see which value feeds which format argument. Please give these locals names that describe their contents, so the code reads clearly and is easier to review. The formatted output and the serialized data must not change in any way.

ToString first turns InnerException and m_nestedException into strings, using String.Empty when either is null. It then fills a four-slot parameters array: the runtime type, the Message or empty, and then the two strings computed earlier, each passed through one more null-to-empty check. Finally it hands the array to String.Format with s_ExceptionFormatString. GetObjectData calls base.GetObjectData and then adds NestedException under the key "NestedException" with the declared type System.Exception. The behaviour is fine. The trouble is only the names. text and text2 hide which value is the inner exception and which is the nested one, and text5 and text6 give no hint that they are the per-slot null-guarded copies. stringForNull describes the fallback rather than what the variable holds. nestedExceptionSKey has a stray "S".

I will rename every local so it says what it holds: innerText, nestedText, messageOrEmpty, innerTextOrEmpty, nestedTextOrEmpty, and nestedExceptionKey. The second null checks are redundant unless InnerException.ToString() or m_nestedException.ToString() returns null, which an override can do. Folding them away would be a fair cleanup, but I am keeping the structure as it is so this stays a pure rename with nothing to argue about. The string literal "NestedException" must stay exactly as it is, since it is the serialization key. Changing it would break deserialization of data that already exists.

Every name here is local, so nothing outside these methods has to change. A useful test checks that ToString gives the same output for a case with no inner or nested exception and for a case with both. Another should round-trip the exception through serialization and confirm NestedException comes back.